Code in the Pellarex.Magazzino warehouse import area refers to the shared AlbeTorCommon helper by its bare name. Where that name can also mean another type, the calls either fail to compile or resolve to the wrong class, which is probably happening now. File import, barcode reading and movement-line building must keep using the shared common helper for schemas, articles, lots, serials and company warehouse parameters. Their behaviour must stay exactly as it is today.

Today this command class calls AlbeTorCommon.GetSchemaImportazioneFile by its bare name in three places. One is in ControllaDati, before it checks schemaImportazione.IsValid. One is in the import method, before the ImportaFileDataLayer is created. The last is in the check that runs the UPDATE on the article rows only when the schema has a row with Codice "ValoreUnitario". Inside namespace Pellarex.Magazzino, C# looks for a name in that namespace and in Pellarex before it looks at the file-level using directives. So a type named AlbeTorCommon that is reachable there would take over these calls, probably without any warning. A using alias at the top of the file would not fix this, because it is checked after those namespaces. Renaming the other type reaches further than this work should. Writing out Pellarex.Common.AlbeTorCommon in full removes the doubt and does not depend on how the usings are ordered.

The same bare name appears in the other Magazzino data layers, the movement-line builder and the barcode commands. Those call GetProdottiArticoli, GetAnagraficaLotto, GetAnagraficaMatricola and GetParametriAziendaMagazzino as well as the schema method, so they all need the same full name. The arguments and the logic around each call stay the same. The first check is that the project builds cleanly. A test should then confirm that the import loads the same schema, and that the ValoreUnitario overwrite still runs only when the schema maps that column.